The saved per-equipment try start times in CDManager are checked against, and reset to, a hard-coded size of four. If the number of equipment types changes, the load silently wipes or mis-sizes the data. Sizing should follow the actual equipment type count.

When CDManager loads equipTryStartTime from PlayerPrefsX under "bowTryStartTime", it compares the array length with a literal 4. On a mismatch it replaces the array with a new string[4] and returns. The array is indexed by EquipType minus 1, so the real constraint is the number of equipment types. EquipDataManager sizes opponentEquipsIds the same way, with its own literal. I'm moving both to one shared count on EquipDataManager, equipTypeCount, so they cannot drift apart. That is better than editing each literal by hand. The comment above the check still says "four slots" and probably needs a look. While here, I'm trimming a comment in the strength-restore code that points to a worked example ("750-100-600 = 50") that no longer appears in the code nearby.

The reset path is the edge case. A saved array whose length differs from the count must come back empty, sized to the count, and must not be indexed. A test should load arrays whose length is equal to the count and different from it. For the equal case, the array should be kept. For the different case, it should be a fresh array of equipTypeCount slots. The behaviour stays as it is for as long as the count is four.